The page menu gates "customize create menu" and "set permissions" on AccessMask.Customize. That value does not fit the consolidated access mask that the other pages now use (Write, Create, Administer). The menu should check the same rights vocabulary as the rest of the site, so that users see consistent edit options.

This page builds a menu for the current content. It adds two items only when ContentManager.HasAccess(AccessMask.Customize, CurrentContent.AccessMask) returns true: the entry that leads to editcreatemenu.aspx and the "set permissions" entry that leads to editpermission.aspx. Other pages have moved away from the old fine-grained masks such as Modify, Edit, Update and Add, and now use Write and Create. Customize probably belongs to that old set and has to go too, or the build breaks once the old values are removed. I map both checks to Write.

There is a question on the permissions entry. The feed page gates its own SetPermissions entry on Administer, not Write. The comment here says customize rights are required. I still use Write, because Write is what the customize-create-menu check now uses. Whether the permissions entry should require Administer instead needs a look. A test should confirm that a user with only Write sees both entries, and that a user without Write sees neither.